Colouring a cell in a tree grid row goes wrong. That row carries its ulong row id in its UserData. Calling SetCellBackgroundColor on it, or setting a foreground colour or adding a background colour, fails on that row. Colouring must never break the row or lose its id. GetRowData has to return the same id after colouring as before, so code that looks rows up by id keeps working.

GetOrCreateRowColData creates a CManagedRowData only when the row's UserData is null. When UserData already holds something else, such as the ulong id that AddRow stores for tree rows, it hands back a null rowData. The three colour callers use rowData straight away. One clears or extends the background colour list, one adds a background ColorCollection, and one writes into CellForeColors. So on an id-carrying row they probably throw a null reference before any colour is applied.

One fix the code suggests is to replace the UserData with a fresh CManagedRowData whenever it is not one. That would wipe the row id, which is exactly what must survive. Moving the id into the row data would reach into every place that reads UserData as a ulong. So I keep it small: each caller returns early when rowData is null and leaves the row untouched. The trade-off is that such rows simply get no managed colour, and I note that in the helper's comment. A test should build a one-row grid, add a tree row with id 20, colour a cell, and assert that GetRowData still returns 20.